The ratio parameter processing code refers to port values as PortNumberEnum.PORT_1 and PortNumberEnum.PORT_2. Other parts of the code base use different spellings for the same ports. The port enum now uses single member names, so these references are out of step with it, and the project probably no longer builds until they match. Bring this code in line with the port enum so it compiles again, without changing how forward and reverse responses are picked.

The ratio parameter code walks DisplayedTraceCollection.Traces and looks up each response in ResponseCollection. It then branches on response.DrivingPort. When port 2 drives, it sets the bit with value 2 in a result mask. When port 1 drives, it fills ForwardResponseCollection, either with S11 and S21 or through AddNonStandardForwardResponses, and it also updates FwdTraces. The comparisons use PortNumberEnum.PORT_1 and PORT_2. Code elsewhere uses PORT1/PORT2 and PortNumberOne, and those call sites are moving to Port1/Port2. That tells me the enum's members are Port1 and Port2, so the old names in this file probably do not resolve.

The fix is a straight rename of each comparison. I am not adding aliases to the enum or casting to integers. Aliases would keep the naming inconsistent, and casts would hide what the code means. The enum values themselves do not change, so each branch still picks the same port and the forward/reverse logic stays as it is. Other files that use the old spellings also need updating, and I should search the solution for any leftovers. A test should confirm two things: a trace driven by port 1 still fills ForwardResponseCollection, and a trace driven by port 2 still sets the reverse bit in the returned mask.